The character top screen misbehaves in two ways. If ADVStd.s_inst does not exist yet when the screen starts, the game freezes for good. And when loading the deck fails, the player sees the error and is sent home, but the screen keeps running its loading steps anyway. The screen should wait for that instance without hanging the game, and it should stop loading after a failed deck load.

Right now, when ADVStd.s_inst is null, Start sits in an endless loop with Thread.Sleep(1000). That blocks Unity's main thread, so the instance it is waiting on can probably never be created, and the game is frozen. I want Start to hand off to a small coroutine that yields one frame at a time until ADVStd.s_inst appears, then calls Start again and returns early. Calling Start again also re-runs its earlier setup, beginning with isLoad = true. That setup needs a look to confirm it can safely run twice.

In the deck-load branch, a non-zero status opens ErrDlg.OpenSAErr, calls SceneLoader.GoHomeWithLogin, and then does `yield return 0`. That only pauses for one frame, so the coroutine carries on into the JSON handling with bad data. Changing it to `yield break` ends this coroutine. I also call StopAllCoroutines so that any other loading on this behaviour stops as well. A test should pin down two things: a missing ADVStd instance must not hang, and Init must run once the instance shows up. Also, a non-zero deckload status must stop the code after the error dialog from running.